When the input vector is shorter than the network expects, or the network outputs fewer values than actionCount, the query still calls Detect and copies actionCount floats from its buffer. This reads past valid memory. The query should avoid that, while still logging mismatches.

Right now the method logs an error when getInputLength(query_str) differs from input.Count, or getOutputLength(query_str) differs from actionCount, but then calls Detect anyway. It passes input.ToArray() with input.Count and always does Marshal.Copy of actionCount floats from the returned pointer. If the input is too short, the native side probably reads beyond the array. If the net's output is shorter than actionCount, the copy reads beyond the native buffer. Both can crash or yield garbage.

I keep the logging and allocate resultArr up front. When input.Count is below the expected length, I return that zero-filled array without calling Detect. A longer input still goes through, since the net presumably reads only what it needs. For the copy, I bound the length by Math.Min(actionCount, getOutputLength(query_str)), so extra slots stay zero. A test should pin down three things: a short input gives all zeros and never reaches Detect, a smaller output length leaves the tail zeroed, and matching sizes behave as before.